When this dialog applies a sample, an open help/splash window named "htmldisplay" is supposed to close, but today the attempt can fail partway because the loop trips over the open-forms list changing under it. Separately, loading thumbnails leaves image files open and locked whenever a file fails to decode. Both the splash close and the file handling should be reliable.

closeSplashScreen runs a foreach directly over Application.OpenForms and closes any form whose Name lower-cases to "htmldisplay", skipping this dialog by its handle. Closing a form removes it from OpenForms, so the live enumeration is mutated while it runs. That probably throws or skips entries, and the splash can stay up. The simplest fix is to enumerate a snapshot, a new ArrayList built from OpenForms. Collecting matches first and closing them afterward would also work, but the copy keeps the existing filter intact. A test should show an HtmlDisplay, drive the sample-open path, and assert that the help form ends up disposed.

addImageToImageList opens a FileStream with FileMode.Open and closes it only after Image.FromStream and the Images.Add call succeed. If decoding throws, the catch swallows the error and the handle leaks, locking the file. I'll wrap the stream in a using block so it is closed either way, and open it with FileAccess.Read, since write access is never needed and read-only files would otherwise fail. The sibling form has the same method with the same leak and should get the same treatment. The doc comments need updating to say the file is closed in both cases.